Queries that call Polygon.GetInteriorRingN on a mapped geometry column cannot be translated to Oracle SQL today, unlike similar calls such as GetGeometryN. Users want to select a polygon's holes in the database instead of loading whole shapes to the client.

GetGeometryN on Parts already translates to SDO_UTIL.EXTRACT with a 1-based element index. Interior rings need the three-argument form: element 1 plus a ring number. Oracle counts rings from 1 with the exterior ring first, so the 0-based NTS interior ring index n becomes ring n + 2. I'll map GetInteriorRingN that way. I won't route it through element extraction, because a polygon's holes are rings inside one element, not separate elements. A constant index can become a literal. A parameter or column index needs an addition expression in SQL, which I'll probably build rather than reject. The result is a LinearRing, so it needs a geometry type mapping for that CLR type.

In the same change I'm tightening OracleNetTopologySuiteTypeMappingSourcePlugin. Right now a store type name of SDO_GEOMETRY matches even when the CLR type is not a Geometry. The geometry mapping should apply to a bare store name only when no CLR type is given. The existing translation test gets a Hole projection and should assert exactly SDO_UTIL.EXTRACT("f"."Shape", 1, 2) AS "Hole" for index 0. That pins both the fixed element 1 and the +2 offset.